Two problems turn up in the KNX-to-Comfort mapping code. First, the counter number assigned to a DriveControl mapping is lost. The grid displays and edits a counter for DriveControl, but the saved image always has 0xff in that slot, so the value is gone after a save and reload. Second, building the list of group addresses for slaves misbehaves when the group address is near the top of the 16-bit range. DriveControl counters should round-trip like the other counter types. Address generation should stay within valid addresses.

When the UCM KNX image is written, the fourth byte of each mapping is the counter number only for OneBitSwitching, FourBitsDimming and Scaling. A comment states outright that DriveControl is excluded even though the grid shows a counter for it, so it falls through and gets 0xff. The read path has the same three-way check, so a DriveControl counter is never written and never read back. I am adding DriveControl to both conditions and replacing the comment with the general rule: a type that shows a counter stores it in the fourth byte. Both sides need the change together. Otherwise the writer and reader disagree on the byte layout. I considered a special case for DriveControl alone, but folding it into the existing counter branch keeps the layout consistent. Images saved earlier will have 0xff in that byte for DriveControl, and those will now read back as counter 255. That probably needs a look to see whether the grid accepts it.

In the address loop, the counter is a ushort, compared against groupAddress + n. If groupAddress + n goes past 0xFFFF, incrementing i wraps to 0 and the loop keeps adding low addresses, and it may never end. Making i an int, bounding it by both groupAddress + n and 0xFFFF, and casting when adding fixes this. Tests should cover a DriveControl mapping with a counter surviving write then read, and a group address near 0xFFFF producing only addresses up to 0xFFFF.